The reviewers' project list for an activity shows each project's row, but the test checks only that certain text appears somewhere on the page. The row's cells should line up with the headings, one heading per cell. Otherwise reviewers misread which value belongs to which column, and nothing catches a page whose cells drift out of step with its headings.

Today the test fetches the projects page and checks a few things with Assert.Contains: the project name 珠江花园, the province and city cell, and the status cell `<td class='Center'>筹备中</td>`. A page could still pass with one heading too many or too few, or a cell dropped from the row, because nothing compares the header against the body. A column added in one place but not the other is probably the cause I need to guard against. Rather than pinning every column's text, I compare counts. I take the text before "</thead>" and count "<th>" in it. Then I take the first row after "<tbody", up to its first "</tr>", and count "<td" in it, and assert the two counts are equal.

This is a structural check that survives wording changes. The exact "<th>" pattern misses any heading written with attributes. The looser "<td" catches cells with a class, such as the Center status cell. Only the first row is checked, which is probably enough since the setup creates one project. If the markup lacks "</thead>" or "<tbody", Substring throws, and the test fails either way. I write out the System.Text.RegularExpressions namespace inline rather than touching the file's usings.